The summary toolbar in the generic details grid builds its cost labels through three private helpers called string1, string2 and string3. These names say nothing about what each one returns. Anyone reading OnParametersSet has to jump back to the helpers to learn which one gives "New Cost", which gives "Latest cost" and which gives "Difference". That makes the summary logic hard to follow and easy to get wrong when the labels change. Please give the helpers meaningful names. The text shown to users, in both English and Arabic, must stay exactly as it is.

Today the component has three expression-bodied private methods. Each calls LtrRtlTxt with an English and an Arabic string. string1 returns the "New Cost: " label, string2 returns "Latest cost: ", and string3 returns "Difference: ". OnParametersSet puts one of these labels in front of a value rounded to two places. It then adds or updates ItemModel entries with Id "SummaryItems" in ToolbarItems. When NewCost has a value, the new-cost, difference and latest-cost labels are all used. When it does not, only the latest-cost label is used, on the first summary item.

The problem is only readability. Nothing is wrong with the behaviour. The numbered names hide which label goes with which value. The ordering also misleads: string3 is the difference label, and it is placed between new cost and latest cost. Index 1 of summaryItems is read by both item2 and item3. Working that out is harder when the labels themselves are opaque.

I'll rename each helper after the label it produces: NewCostLabel, LatestCostLabel and DifferenceLabel. The "Label" suffix makes it clear these return display text, not cost values. That avoids confusion with the NewCost and LatestCost members they sit next to. I'll keep them as methods and not turn them into properties or fields. LtrRtlTxt probably depends on the current text direction or culture at call time, so calling it each time keeps that. Inlining the LtrRtlTxt calls at each use would also be possible. But the latest-cost label is used in four places and the new-cost label in two. Keeping the helpers avoids duplicating the Arabic text.

The methods are private, so no code outside this class can call them. Every call site is inside OnParametersSet: both branches of the NewCost.HasValue check, and the add and update paths for each item. I need to update every one of them. Any I miss will fail to compile, so nothing can be left pointing at a stale name. I'll leave the string literals, the Math.Round calls, the Ids, the Align values and the summaryItems indexing exactly as they are. The task is a pure rename, and I should not mix in behaviour changes, even though the index handling looks worth a separate look.

There are no edge cases in the usual sense. The only risk is mixing up two labels while renaming, for example giving the difference expression the latest-cost label. I'll check each call site against the value it formats. NewCost rounding pairs with NewCostLabel. The subtraction of LatestCost from NewCost pairs with DifferenceLabel. LatestCost rounding pairs with LatestCostLabel.

A test, if the component has bUnit or similar coverage, should fix the rendered toolbar text. With NewCost 12.5 and LatestCost 10.257, the English summary items should read "New Cost: 12.5", "Difference: 2.24" and "Latest cost: 10.26". The Arabic direction should give the matching Arabic prefixes. With NewCost unset, only the latest-cost text should appear. These checks confirm the rename changed no visible output.